Under Mono, closing certain dialogs such as the corpus chooser, the references window, the atlas and the options dialog can leave the windows they disabled still disabled, so the application can no longer be used. Closing any of these dialogs should always give control back to the windows behind it.

In frmChoixCorpus, Label6_Click only calls Me.Hide(), and the Escape key handler calls Me.Dispose(). So the dialog can go away without a DialogResult ever being set. The comment I am adding gives the cause: a dialog that only hid itself has no DialogResult, and Mono then keeps disabled the windows it disabled. Several other dialogs work the same way, frmPericopes and frmAnalyseMorphologique_Grec among them, so they need the same fix.

I could set a result at every place that hides the dialog, but there are many such places spread across the forms. Instead I handle FormClosing and set DialogResult to Cancel there, so every path that goes through closing ends with a result. frmOptions and frmChoixMethodeBLR already have Closing handlers, so there I put the assignment at the top of the existing handler. That way it runs before the preference saving that uses On Error Resume Next. One thing still needs a look: whether Hide or Dispose alone ever raises FormClosing under Mono. A test should close each dialog by its hide path, by Escape and by the window's close box, and then check that the owner window still takes input.